In ShenHe and ZuoFei, the local variable that holds the first two characters of the related order number is called `relExp`. That name doesn't say what the variable holds, so anyone reading the switch on it has to work backwards to see that it is the order-type prefix ("CG", "PF", "LS"). Give it a name that says what it is, with no change in behaviour.

Apart from ZuoFei first declaring a DataRow, both ShenHe and ZuoFei start the same way. They declare a string set to null. If order.RelatedOrderNO is not null or empty, they assign its first two characters via Substring(0, 2). Then they switch on that string to pick the follow-up for purchase, sales or shop-request orders. The name `relExp` reads like "related expression", but the value is only a two-letter type prefix. The comment in ShenHe explains this, but the identifier does not. I'll rename it to `prefix` in both methods so the switch reads on its own.

This is a rename only. The null check, the Substring call and the case labels stay as they are. That includes the existing requirement, stated in the comment, that a non-empty number has at least two characters. I'm not pulling the shared prefix extraction into a helper, because the goal here is readability with no change in structure. The variable is local to each method, so nothing else has to change. Existing tests for approval and cancellation should pass unchanged. If I add a check, it should confirm that "CG", "PF", "LS" and null related numbers still reach the same branches.